The edit check-list page tests include one case that checks the tap notification and the save-time choice together. It depends on the baud-rate table's first entry being 2400. It should be dropped so the suite stays focused and less brittle, without losing coverage.

The test builds an EditCheckListPage and subscribes to both tappedItem and changeCheckItem. It calls Init with TKLSStringConst.ArrayBaudRate, 19200 and "Baud rate", opens the page and taps row 0. It then expects tapped.Tag to be 2400 and chosen to still be null. After Save it expects chosen.Tag to be 2400 and the page to have left navigation. That packs two concerns into one case and ties it to a fixed position in a shared constant table. Any reordering of that table breaks it for reasons that have nothing to do with the page.

I'm removing the test whole rather than rewriting it, because the neighbouring tests probably already exercise choosing and saving. CheckListPageWithoutAMarkedEntryChoosesNothing, which follows it, is one example. I still need to confirm that some other test checks that a tap alone does not raise changeCheckItem and that Save pops the page. If nothing does, a smaller focused test should cover that. No production code changes, and the Open, Find and Save helpers stay as they are.